The common post-processor used by the Visio add-in is hard to read and maintain. Two class-kind constants are written as bare magic integers, with nothing to show which kinds they stand for. Local names such as ratT and connOnReferCol say nothing about their contents. Some comments refer to external bug numbers that mean nothing to a reader. There is also an unused local variable. I want this file cleaned up so its intent is clear from the code itself, with no change in behaviour, so the next person changing the post-processing logic can follow it safely.

Right now CommonPostProcessor sets DefaultLinkKind and ExtendedObjectKind to the raw literals 868735579 and -1963867183. ExtendedObjectKind is the key that the on-page reference joining code passes to objects.TryGetValue. So the dictionary of imported objects is keyed by these integers, and a reader can only guess what kind each one is. The ClassKind enumeration already exists, and it has ExtendedLink and ExtendedObject members. I plan to define both constants as casts of those members. Both stay private const int, so every lookup that uses them keeps its type.

This only holds if the two enum members have exactly the values of today's literals. I believe they do, because the names line up with how the constants are used: ExtendedObjectKind picks out ExtendedObject instances, and DefaultLinkKind is the fallback link kind. Still, I need to check the ClassKind definition before relying on that. If either value differs, the lookups quietly find nothing and connectors stop being joined. That is the one real risk here. I could put a comment beside the literals instead, but the cast is self-documenting and stays right if the enum is the source of truth. A C# cast of an enum member to int is a compile-time constant, so it is allowed in a const declaration.

The other edits are renames and comment trims. In NormalizeARect, ratT becomes normalized. The logic does not change: copy the rect, swap Left and Right when Left is greater than Right, swap Top and Bottom when Top is greater than Bottom. The swaps still read from the original rect and assign into the copy, and that order is what keeps the swap correct, so I leave it as it is. In the connector-joining method, connOnReferCol becomes connectorsByName. That matches the comment above it, which already says connectors are grouped by name. The grouping and the rule that only groups of more than one connector are joined stay as they are.

In the else branch that rings connectors on every input link, there is a local model, cast from diagram.model to BaseModel, that is never read. Removing it drops one cast. I should confirm that nothing further down in that branch uses model before I delete it. I don't expect anything to, and if something did, the compiler would flag it.

For comments, I take the ticket reference off the "refresh to adapt desktop pd bug" note but keep the explanation of the X nudge. The nudge itself is a workaround and must stay exactly as it is, adding one and then subtracting one. I also delete the bare "bug 44182" line above the NoteSymbol font-colour check, since the surrounding comment already says what that block does. No other file needs to change, because the constants are private.

Testing should show the behaviour is unchanged. A unit test can assert that the two ClassKind values, cast to int, equal the old literals. Since the constants are private, that test should check the enum values directly rather than the constants. NormalizeARect should still return a correctly ordered rect for inverted, already-normal and degenerate (equal-edge) inputs. A post-processing run over a diagram with several same-named "On-page reference" objects should still join them. A single connector with a unique name should still be left alone.